Backup, history-cleanup and compare paths are built by gluing a hardcoded Windows backslash between the backup folder and the job or history name. That ties path handling to one platform's separator, and the style is inconsistent with newer code that uses the platform separator. Path construction should use the platform's own separator everywhere, so behaviour stays correct if the app runs under a different runtime.

In this task class the destination of a new backup is built as conf.BackupPath plus a literal backslash plus the generated fileName. The job folder for each history entry is built the same way from conf.BackupPath and h.Name in the generation-limit and storage-term cleanup loops. Outside Windows that backslash is just part of the name, so the Directory.Exists checks and deletes would point at the wrong place. Some of the other code already uses Path.DirectorySeparatorChar, such as the XML task store. The same hardcoded backslash also turns up in the TaskConfig last-modify check and in the compare form, so those get the same treatment.

I could switch to Path.Combine. But it behaves differently when the second argument is rooted, and it also changes trailing-separator handling by not adding a separator when the first path already ends in one. Swapping the literal for Path.DirectorySeparatorChar is the smallest change, and on Windows it gives exactly the same strings. A BackupPath that already ends in a separator still ends up with a doubled one, just as it does today. I leave that alone. A useful test is that the destination and jobPath strings match the old output on Windows, and that cleanup still finds and deletes the generation folders.